The point setters on UserPointsAccounts (SetTotalPoints, SetNormalPoints, SetExchangeMoneyPoints) carry a Range upper bound written as the bare literal 7.922816251426434e+28. A reader can't tell what that number means or where it came from. The bound should say plainly what it is, without changing the validation, so these members are easier to read and to maintain alongside the rest of the domain cleanup.

Each of the three setters checks its int argument with a Range attribute whose lower bound is 0d and whose upper bound is the double literal 7.922816251426434e+28. That literal is decimal.MaxValue converted to double, but nothing in the code says so. The summary comment already notes that the upper limit lies far above int.MaxValue and only the zero floor matters. I want the upper bound to state its source as (double)decimal.MaxValue. It is a constant expression, so it is allowed as an attribute argument. I could have dropped the ceiling entirely or used int.MaxValue instead. Either would change the bound and possibly the {2} value in the error message. Keeping the same value leaves behaviour identical.

The error message text and the 0d floor stay as they are. This belongs with similar small readability fixes elsewhere, such as inlined flag variables and redundant casts. A test should confirm that a negative value is rejected and that int.MaxValue passes, wherever parameter validation runs.